The generated service classes often store a provider or base-class result in a throwaway local variable just to return it on the next line, for example in the WM_TSSB_SB_CK service's GetAll, GetPaged and FindSome wrappers. This adds noise to code that people read and compare often. The wanted outcome is that these wrappers return the call's result directly. Behaviour, signatures and return values stay exactly as they are.

In the WM_TSSB_SB_CK service, three wrapper methods end the same way. The paged GetAll, the GetPaged overload and the FindSome path each call DataRepository.WM_TSSB_SB_CKProvider, put the result in a local named tmp of type TList<WM_TSSB_SB_CK>, and return tmp on the next line. Before that, each method first checks for a non-null provider and returns early from provider.GetWM_TSSB_SB_CK... when there is one. Only the fallback branch has the temporary. The local is never read again, and the declared type matches what the method returns, so returning the provider call directly changes nothing. The out parameters, count and totalCount, are still set by that same call before control leaves the method.

I am making the same cleanup in the sibling service classes: the TList locals in DZ_PZZCB, fpSpdy and TS12_QYZC_RZB, and the bool or entity results in the Insert, Update, Delete and Save methods of SYS_CONFIG, WM_TSSB_JH and DM_TSSH_YD. In SYS_CONFIG the return stays inside the existing try, and the catch behaviour stays the same. I am not removing the #region markers or the provider-override branch. No new test is needed. The existing tests should still pass, and they should show that paged calls give back the same list and total count as before.